The launcher accepts bearer tokens signed with a fixed placeholder key written into its code, so every install shares that key and it cannot change without a rebuild. The key should come from the LAUNCHER_JWT_SECRET setting, and while that setting is missing no token should be accepted.

Today `TokenResourceRequestHandler` keeps `Secret` as the literal "YOUR_JWT_SECRET". `ValidateJwt` checks the HMAC-SHA512 signature with that value, along with exp and iss, so any token signed with the placeholder whose exp and iss hold passes. I want to read the key from the environment instead of a config file. The harness already builds the launcher's environment, so a variable is the lightest thing for both deployments and tests. Because `Secret` is static readonly, it is read once when the type first loads, and the variable has to be set before the launcher starts.

When the variable is unset, `Secret` is null. I still need to check that `ValidateJwt` then fails the token, blanking the header and letting the request continue, rather than throwing inside `OnBeforeResourceLoad`. The file's header comment should say what the key is and that no token passes without it.

In the tests, the harness sets LAUNCHER_JWT_SECRET to "test secret" and `Token` signs with that by default. The rejected-token cases should include a token signed with the old placeholder, so that value no longer passes.